When a new EDIFICIO is saved with Guardar, the object does not learn the ID the database gave it. Calling Guardar again on the same object inserts a second copy of the building instead of updating the one just created. Saving a new building twice should leave a single row and update it.

In the insert branch of Guardar, the code builds an Edificio entity, attaches the log writer, and calls db.SubmitChanges(). After that the object's own ID_EDIFICIO keeps the value it had before the insert. The update-versus-insert decision probably depends on that ID, so a second Guardar on the same instance takes the insert path again and adds a duplicate building. The fix is to copy Edificio.ID_EDIFICIO back into this.ID_EDIFICIO right after SubmitChanges. After the submit, the entity should hold the identity value the database generated. I'd still confirm that the ID column is mapped as auto-generated, so LINQ to SQL fills it in. I prefer this to reloading the row by description, which could match the wrong building.

In the test, the "Torre Londres" building is kept in a variable and Guardar is called on it twice. Each Guardar writes its own audit row, so the expected count of LOG entries for "Guardar" on EDIFICIO goes from 3 to 4. The existing checks still apply: every row carries the session user, and the last one contains the UPDATE statement. The test should also show that "Torre Londres" exists only once after the second save. That probably needs a separate check.